The placeholder "no state" value is written as the literal "NONE" in many places across the UI code: default-state config, state listing, transition matching, visibility checks and the UI manager. Every site has to agree on this one spelling, and a typo or a rename would silently break matching. A single shared definition is wanted.

Today this config class compares each default state entry against the literal "NONE" to skip it before calling UIManager.Instance.ChangeState. GetAllPossibleStates and GetAllPossibleStatesInLayer prepend "NONE" so it appears as a choice, probably in editor dropdowns. Elsewhere the same string is returned when ShowOnStateList is empty, is checked in transition From/To lists as a wildcard, and is the default key and notification value in the UI manager's layer maps. Nothing ties these spellings together, so they can drift apart.

I'll point every site at one constant, StateEntry.EmptyStateName, and keep its value "NONE" so serialized entries, and transition lists that already contain "NONE", still match. Putting it on StateEntry in the Config namespace means the manager file needs a new using for Branevia.UI.Base.Config. A test should check that both GetAllPossible* lists start with the constant and that a default entry equal to it causes no ChangeState call.